When the asset bundle config file is loaded, any entry whose asset path contains a space is skipped. As a result, assets with spaces in their paths get no bundle assignment. Every line that was saved should load back intact, whatever characters the path contains, as long as they are not tabs.

The loader reads each line after the version line, trims it, and calls Split() with no arguments. That splits on any whitespace, so a path like "Assets/My Cards/foo.png" becomes more than three items. XDebug.Verify on items.Length == 3 then fails and the line is skipped. The doc comment even says the fields are separated by whitespace, which hides the problem. The code comment does not say what separator Save() writes between the fields. I still need to check that in Save(). If Save() writes a tab, splitting on '\t' alone matches the writer exactly and keeps spaces inside the path.

Parsing guid first and bundle last and treating the rest as the path would also work, but only while the other two fields never contain spaces. Matching the real separator is more direct. One edge case: Trim() still removes leading and trailing whitespace from the whole line. A path cannot be first or last on the line, so that is harmless. Existing files written with spaces as separators would stop loading, so I should check how Save() has always written them. I will update the summary comment to say tabs. A test should round-trip an entry whose path has spaces and check that guid, path and bundle come back unchanged.